The fog-of-war section of the demo script no longer matches how remembered entities behave. The harvester the commander remembers is now shown or hidden by its own spot state, not the commander's, yet the demo only spots the commander. The demo also never shows what happens to views after leaving spectator mode. It should walk through both so its printed output is accurate.

Right now the demo spots the scout and the commander, runs a frame, and prints the harvester's view-enabled flag and sub-state as "remembered by the commander". That used to work because the entities in the commander's memory registry took their spot state from the commander's `FogOfWarComponent` graphics. The presentation code now reads each entity's own `FogOfWarViewComponent.SpotState`, as its last `SpotStateEvent` set it. So spotting the commander says nothing about the harvester. To keep that printed line meaningful, the harvester needs its own `SpotStateEvent` with `SpotState.Spotted` before the frame. I keep the commander's event because the scout and commander lines still rely on it.

Leaving spectator mode has changed too. When the mode is toggled off, every mapped entity's spectator view is disabled, and the next pass re-enables only those in sight. A print straight after `ToggleSpectatorModeEvent.GetEvent(false)` would therefore catch the in-between state. I run `host.Frame(0.1f)` first, then print whether the scout (unspotted earlier) and the harvester (spotted) have their views enabled. I expect the harvester to be back on and the scout to stay off, but I'll read the actual output rather than hard-code it. The existing camera-memory-colours line stays after the new print. The assertions on this behaviour belong in the presentation tests that are being updated alongside; this script only needs to print the states.